The watchtower wrapper classes cannot be handled through one shared type, so code that works with towers has to special-case each variant, including the fourth one. The field accessors in these wrappers also use a local named `field` inside property getters and setters. Newer C# language versions treat that name as a keyword in accessors, so the build breaks or warns when the language version is raised. We want the fourth watchtower usable through the common watchtower abstraction, and the accessors to compile cleanly under the newer language version. Every read and write must behave exactly as it does now.

Today WatchtowerBehaviour4 derives only from MonoBehaviour. Each of its native-backed properties (SpawnMonsterID, LaserEffect, SpawnInterval, SpawnCountMax, SpawnPointList, SpawnedMonsterList, _SpawnTask, _IsTurnOn, ClosestSpawnPoint, _EyeBall) follows the same pattern. The accessor looks up the field offset with il2cpp_field_get_offset on every access and adds it to the object pointer. It stores the result in a local called `field`, then reads or writes through that pointer. The nested iterator class _Spawning_d__17 does the same for its state, current, this, interval and counter fields.

There are two needs. The first is the local's name. From C# 14, `field` inside a property accessor is a contextual keyword that refers to the compiler-generated backing field. A local declared with that name inside a getter or setter then conflicts with the keyword. Depending on the language version, it either breaks the build or draws a warning. Since the name appears in almost every accessor here and in the other wrapper files, this blocks moving the project to the newer language version. The second need is that the tower variants have no common contract. Code that wants to treat any watchtower the same way has to know the concrete class. I plan to have WatchtowerBehaviour4 implement IWatchtowerBehaviour so callers can hold it through that interface.

For the keyword clash, I could rename the local to something neutral such as `ptr`, or pin the language version below 14. Pinning only delays the problem and keeps the project off newer features. Renaming works, but the same pattern appears across many wrapper files, including FractureChunk's iterator accessors. Escaping the identifier as `@field` is a purely mechanical edit. It keeps the name the same everywhere, is easy to apply uniformly, and cannot change meaning, because the verbatim identifier always refers to the local and never to the keyword. Expression-bodied setters that never declare the local need no edit.

Behaviour must stay identical. The offset is still queried on each access. A null wrapper still fails in Il2CppObjectBaseToPtrNotNull before memory is touched. Reference getters still map a zero pointer to null and otherwise go through Il2CppObjectPool. SpawnInterval and SpawnCountMax setters still store any value without range checks. _IsTurnOn still writes a single sbyte of 1 or 0. I have to make sure every accessor in the class gets the escaped name, including the nested _Spawning_d__17 ones, because one missed local would still trip the keyword rule.

The interface's members still need a look. WatchtowerBehaviour4 has to satisfy every member with the names and signatures it already exposes, or I need to add matching members. The other watchtower variants probably need the same interface so the abstraction is actually useful, and whatever code switches on concrete tower types should probably move to the interface. That code still needs checking.

A test should build the project with the language version set to 14 or later and confirm there are no errors or warnings about `field` in accessors. At runtime it should confirm several round trips against a live instance. SpawnMonsterID, SpawnInterval and SpawnCountMax should return what was written. _IsTurnOn should toggle and read back correctly. Reference properties should return null when the native slot is zero. A WatchtowerBehaviour4 instance should also be assignable to, and usable through, IWatchtowerBehaviour.